Printing from the Konica Minolta panel (the print request behind api/Print) has its own release path, separate from the print-all that runs at sign-in. The two can drift apart. Also, the panel's folders and the terminal's tabs ask for job states that held jobs never have, so a held job does not show up to be picked. The panel's print should release the selected jobs the same way sign-in print-all does, and held jobs should be listed there.

Right now PrintAll starts a task and returns at once. PrintAllInternal opens a unit of work and takes the user's held jobs from JobRepo.Get(shared, user, JobState.Waiting). It orders them by Received, and only when there is at least one does it log and send them. PrintController repeats most of this: it opens its own context, looks up user and device, forces monochrome when GroupEvaluate says so, and calls PrintWrapper directly. Any fix to one path has to be copied to the other. I want the controller to call PrintExecutor instead. The catch is that the panel picks specific jobs, and those jobs have to be read from the repository of the unit of work that PrintAllInternal opens. So a ready-made job list does not fit. I'll pass an optional function over IJobRepository, which matches the shape of info.Jobs, and default it to null so existing sign-in callers keep their behaviour.

When the function is null, or returns null, the held-jobs query is used. I should check that info.Jobs never returns null, or the panel would print every held job. An empty selection goes through the same Count check, so nothing is logged or sent. Ordering by Received now applies to both paths. Beyond this file, the connector folders and the terminal storage need to ask for Waiting and Stop. A test should show that a held job appears in both the panel folder and the terminal waiting tab, and ideally that a selection prints only the chosen jobs, oldest first.